The Leviathan code has leftover noise that makes it harder to read: a cast the compiler doesn't need, a loop-local copy whose comment describes a closure problem C# no longer has, and several misleading local names. I'd like it tidied without changing any behaviour.

In the adapter, Players casts each ModPlayer.Of(p) result to ILeviathanPlayer before yielding it. If ModPlayer is a reference type that implements ILeviathanPlayer, which the existing cast probably implies, then IEnumerable covariance already makes the Select result convertible to the property's type, so the cast can go. The settings table loop copies s into x so that "each lambda captures its own setting". Since C# 5, a foreach iteration variable is fresh on every pass, so the getter and setter lambdas can capture s directly. I keep the entry as a getter and setter pair of SharedSettings.Get and Set under s.Definition.Key, exactly as before.

The same pass renames misleading locals elsewhere. The Riders tuple's "renderer" becomes "bone", and its caller is updated to match. Other renames include beat to how, meshed to alongAxis, inside to outsideNodes and onGround to built. A test only needs to confirm that each config key still reads and writes its own setting, and that the player list is unchanged.